In the user manager, right-clicking a row gives only the generic variables-view menu. There is no way from that menu to insert a user or a user template, or to add or remove members of a user or group. Users must use other routes to do these common jobs. The menu should offer these commands where they make sense. Insert user should be enabled only on the users group, and insert template only on the templates group. On a member list, the menu should show the existing users and groups, with current members checked. Removing a member should be possible from a member row.

The view already has insert handlers such as OnInsertUser, but the context menu only gets what the base class builds. So the commands are not reachable by right-click. I will override BuildContextMenu and let the base populate it first. I pass false for addRefactoringTools because refactoring entries mean nothing for users and groups. Then I read the focused row through WndPropertyPanel.GetRowData(FocusCellRow). If there is no row, or it is Root, I add nothing.

The insert commands work on a group, but a user is as likely to right-click an existing user as the group header. So the target is the row itself when it is a group, and otherwise its parent. Insertion is allowed only when that target is a non-root group that AcceptsInsertions. The "Insert User" item also needs the group name to equal the localized USERS string, and "Insert User Template" needs it to equal USER_TEMPLATES. Each item is built with its Enabled state set directly, so these two items always appear and only their enabling differs.

For member lists, I only add the "add member" submenu when the focused row's property is named Members and is not the insertion line. The submenu lists every user from UserList and every group from UserGroupList, except the one that owns this member array. I compare candidate.Members against the members object, so a group never offers itself. An item is checked when its name already appears among the member strings, and clicking it toggles. An empty submenu is disabled rather than hidden. "Remove member" is enabled only on a real element directly under a Members array. OnInsertUserTemplate, OnAddMember and OnRemoveMember must exist and handle these rows, and I still need to check whether they do. The delete path compares the array name to the literal "Users". I will switch it to the same localized resource string the menu uses, so the check that clears references from UserGroups cannot disagree with the menu logic on a localized install.

The other variables-derived views, the types view and the watch view, get matching overrides in the same style, so the approach stays consistent across them. Tests should focus a specific row with its ancestors expanded, build the menu, and look up items by text, including inside submenus. They should check the enabled state of the insert items on group rows and on child rows, that the member submenu checks existing members and leaves out the owner, and that remove member is disabled on the insertion line.